When the server answers a request to fetch an alliance, the client has no handler that accepts the reply. So the player's alliance data is never stored and the open panel never hears about it. The reply should update the stored alliance and notify the top panel, as the other alliance replies do.

The service implementation overrides the callback interface one reply at a time. The alliance replies such as onRefreshAlliance convert the incoming NAlliance with ObjTransto.toStAlliance and store it in StorageStruct.my.alliance. They then forward the status to NPanelManager.topPanel.onNetwork under the callback's name. A get-alliance reply probably falls through to a default or unimplemented base method, so its data is lost. I could route it through onRefreshAlliance's logic, but panels branch on the event name. Reusing "onRefreshAlliance" would make callers unable to tell a fetch from a refresh. So I'm adding a separate override that stores the alliance the same way and reports "onGetAlliance".

The interface side presumably declares onGetAlliance; that needs a look. Any panel that wants the result must handle the new event name. A null alliance would pass straight to toStAlliance, the same as in the refresh path. A test should check that a reply replaces StorageStruct.my.alliance and that the top panel gets "onGetAlliance" with the original succ and msg. Separately, I'm dropping the using directives for CocService.vo, cenum, CocService.util and io.vec.util. This still needs a compile check to confirm nothing in the file depends on them.